Deleting an encounter's logs leaves its last line behind. When a user removes an encounter's range, the final line of that encounter stays in the log list. It then shows up in whatever comes after it. Deleting an encounter should remove every one of its lines, first to last.

Right now the delete takes StartIndex from Encounter.LogIndexes[0] and EndIndex from the last entry. It then calls gLogList.RemoveRange(StartIndex, EndIndex - StartIndex). RemoveRange takes a count, so this removes from StartIndex up to EndIndex but leaves EndIndex itself. The comment even describes the exclusive bound: indexes 10 through 25 remove 15 lines. The stored last index is the encounter's own final line, so that line is orphaned.

The fix is to make the count EndIndex - StartIndex + 1 and update the comment to describe the inclusive bound. It would be wrong to instead shift what LogIndexes stores. Encounter generation builds the range from first to last inclusive, and after a gap it probably ends on the line before the next fight opens. That makes the last index belong to this encounter.

A test should delete the first encounter and check the remaining log count. It should also check that only the other encounter's damage totals are left. It is worth making the deleted encounter end on a distinctive line, such as a death, so that losing that line is visible.